Several gameplay scripts make redundant lookups. They fetch a Rigidbody with GetComponent on objects that could be referenced as Rigidbodies directly. They call GetComponent<Collider>() on a value that is already a Collider just to read its tag. They go from a Transform to its GameObject and back to its Transform before re-parenting. The behaviour should stay exactly the same, but these calls should go, so the code is easier to read and does less needless work in triggers and button handlers.

In this script, the exit handler and CarKinematicFalse toggle physics on four car parts through carKinematic1 to carKinematic4. Each time they call GetComponent<Rigidbody>() and then set isKinematic. The component lookup repeats on every toggle, although the only thing these references are ever used for is their Rigidbody. StartDance detaches "Harry" with FindChild("Harry").gameObject.transform.parent = null. FindChild already returns a Transform, so the trip through gameObject is a round trip that changes nothing.

I'll set isKinematic directly on carKinematic1 to carKinematic4, which means those fields have to be Rigidbody references. I still need to check how they are declared in this file. If they are GameObject today, I retype them to Rigidbody. I also need to confirm in the inspector that each assigned object really has a Rigidbody, because a GameObject reference without one would not re-bind cleanly. I'm choosing this over caching the GetComponent results in Awake because the fields exist only for their Rigidbody, so typing them that way keeps one reference and no extra state. For Harry I set parent straight on the Transform that FindChild returns, and a missing child fails with a null reference just as it did before.

The same cleanup belongs in the trigger scripts. OnTriggerEnter and OnTriggerExit receive a Collider and then call GetComponent<Collider>() on it to read tag. Reading other.tag directly is equivalent. The stray parentheses around the splineMove lookup go too. A test should check that leaving the bus turns all four Rigidbodies kinematic, that CarKinematicFalse turns them back, that Harry ends up unparented, and that the Player and passengers tag triggers still fire.